The combat test file covers effect selection, but two pieces of game logic it leans on have no tests. One is how station resource streams become effects on each side: the receiving station should gain the streamed amount and the originating station should lose it. The other is how a formation's stats are measured against a boost outpost's attribute requirements. Add tests that pin down both behaviours, so that a change to stream sign handling or to requirement ratios and completion speed is caught rather than quietly changing gameplay.

These are tests only, so the job is to choose small, telling examples. For streams, I build one StationResourceStream whose StreamingResources is a DynamicResource(0, 100, 0, 0), with 100 in the slot I expect to be metal. Then I check that GetIncomingEffects yields a single effect on Attrib.STAT_STREAM_PROD_MTL with modifier 100, and that GetOutgoingEffects yields one on the same attribute with -100. Comparing the target attribute and modifier as one tuple keeps each assertion to a single line and still catches a mixed-up resource slot as well as a flipped sign. Using only one non-zero resource means I expect exactly one effect from each side. That rests on my assumption that zero amounts produce no effect; I need to confirm that, or Single will throw.

For requirements, I build a real formation instead of a stub, so RequirementManager reads stats the way it does in play. I set up a Rules.GameWorld with one HeavyAssault unit definition at UNIT_FIREPOWER 1500, add an empire, a station at HexIndex.Zero, and a fleet of one unit, and wrap that fleet in a Formation. The boost requires 1000 firepower.

With those numbers GetStatResult should be 1.5 (1500 / 1000). GetCompletionSpeedModifier should be 1, which I take to mean the modifier is capped, so a surplus does not speed things up; I should check that this is the intended rule. FulfillsAttributeRequirementWithMinimum should be true. Picking a value well over the requirement keeps the ratio exact and avoids edge effects at the boundary. The new usings (System.Collections.Generic, Dortanix.Commons.Rules, and the station resources namespace) are the only other edits.